The tag list cannot show how many outline (goal) things each tag holds. The UI needs a per-tag count of live outline things, not deleted and not recurrence instances, so that tags carrying outlines can be shown or marked as such.

The tag data access class already has per-tag count queries in this style: run a reader, fill a Dictionary keyed by TagId, close it. Nothing in it counts outline things per tag. The tag service layer gets a thin instance method that only forwards to the data access method, so the SQL belongs here. I join tbTagThing to tbThing on ThingId and filter with e.IsGoal=1, e.IsDel=0 and e.RecurId=''. That keeps out deleted things and recurrence copies, which would otherwise inflate the count. I group by TagId and read the columns by position, count at 0 and TagId at 1.

Edge cases: tags with no outline don't appear in the dictionary, so callers must treat a missing key as zero. GetInt32 on count(*) probably depends on the provider returning a 32-bit value, which needs a look. A test should build one tag with a live goal thing, a deleted goal, a recurrence instance and a non-goal thing, and check the count is 1.